The summon result screen fetches hero, unit, item, accessory and essence details through a manager accessor on MainDataManager whose short, meaningless name (gfn) gives no hint of what it returns. Anyone reading or maintaining these lookups has to trace the call to learn which manager answers them, and the same opaque accessor appears in the stage reward grid and in equipment/source icon helpers. I want that accessor called by a readable name wherever it is used, so that the code says which manager it is talking to. What each call returns must not change.

Right now SummonResultScreenController reaches its reward data through MainDataManager.gfn(). In setHeroInfo it then calls ghw for the KNB hero record and ggz for the UnitInfo behind the unit view. setItemInfo calls ghb for an Item. setAccessoryInfo calls ghg for a BMB, and setEssenceInfo calls ghi for a VMB. Each lookup is keyed by summon.REWARD_VALUE. The results fill sprites, labels and rank sliders. Nothing is broken at runtime. The trouble is that gfn tells a reader nothing, so every one of these lines needs a trip into MainDataManager to understand it.

The project is already giving these accessors descriptive names. StageController now calls GetStageManager() for the same ghk/ghw/ghb/ghi lookups, GetEquipCharManager() in place of gff(), and GetQuestManager() in place of gfh(). The equipment and source icon helpers also move from gfn() to GetStageManager(). So I am replacing gfn() with GetStageManager() at all five call sites in this controller.

I am deliberately renaming only the accessor. I am not also renaming ghw, ggz, ghb, ghg and ghi, or types such as KNB, BMB and VMB. Widening the scope would touch far more files and make this step harder to review. A wrapper that keeps gfn as an alias would leave two names for one thing, so I am not adding one either.

Every other caller of gfn() has to move in the same step, or the build breaks. That includes files outside this controller that I still need to search for. I should also check whether anything reaches gfn() by reflection or through string names, because the compiler won't catch those.

There is no new logic to test. A check that matters is that the build compiles with no remaining gfn references. The other is that a summon result for each reward type shows the same name, icon and rank slider value as before. For the hero type that means the same unit view as well. Null lookups stay unguarded in this controller, exactly as they are now.